The two private helpers that copy a button's off-state text settings onto the selected shape, one for navigation buttons and one for simple buttons, both name their settings parameter `_tempObj`. The leading underscore makes it look like a class field, and "temp" says nothing about what it holds. The sibling getter for navigation buttons and the bit-lamp setter have the same problem. I'd like these parameters and locals to have descriptive names that follow the `p`-prefix convention already used for `pSelectedObjIndex`. Behaviour must stay exactly the same. This is purely about making the code easier to read and review.

Today `SetNavigationButtonOffTextProperties` and `SetSimpleButtonOffTextProperties` each take a properties object called `_tempObj` and an index `pSelectedObjIndex`. Each one builds a `BitWizard.TextInfo` from the background, pattern and text colour indices. Each sets `ShapeBrushType` to `Hatch` when `OffTextPattern` converts to byte 0 and to `Solid` otherwise, then sets the pattern index. After that they copy the font, border style, four corner colours, frame width and frame alignment onto the `BitWizard`. The two differ in only one place. The navigation version guards both `OffTextInfo` and the text with `_screenMDIBitWizLangChange`. The simple version always replaces `OffTextInfo` and guards only the text.

The problem is only the naming. `_tempObj` reads like an instance field, because the class's own fields use an underscore prefix such as `_screenMDIObjectList` and `_screenMDIBitWizLangChange`. Someone scanning a long line has to check whether it is a member or the argument. "temp" is also wrong, since the object is the caller's settings for a specific button type. I'll rename it to `pNavigationButtonProp` in the navigation setter and `pSimpleButtonProp` in the simple setter, which matches `pSelectedObjIndex` beside it. In the same pass I'll rename the matching parameter and its `<param>` doc tag in `GetNavigationButtonOffTextProperties`, and the `temp` local in the bit-lamp setter to `bitLampProp`, so the naming is consistent across these property-copy routines.

The code suggests bigger cleanups, and I'm deliberately not doing them here. The two setters are almost line-for-line duplicates, so merging them is tempting. But they take different property types, and their language-change handling differs on purpose. The summary comment on the simple version says so explicitly. Merging would need a parameter or interface for that difference and would turn a no-risk rename into a behavioural change that needs its own review. Likewise, the repeated `(BitWizard)this._screenMDIObjectList[pSelectedObjIndex]` cast could be pulled into a local. That changes every line's structure, though, and would hide the rename in noise. Keeping this to identifiers only makes the review trivial.

The main thing to watch is every use site inside each method body. Missing one `_tempObj` would not compile, or worse, would bind to some other symbol of that name in scope. So I'll check that no field or local named `_tempObj` remains that a stray reference could resolve to. The methods are private, so all callers are inside this class. A caller using a named argument like `_tempObj:` would break, and I should grep for that, though it is probably absent. The doc comments on these two setters have no `<param>` tags, so nothing there needs updating. The getter's tag does need to change.

Nothing outside these files should need to change, since parameter names of private methods aren't part of any public surface. I'll still search the project for other `_tempObj` and `temp` property locals in sibling setters, so I don't leave the convention half-applied in this area.

No behaviour changes, so tests should confirm it stays that way. A round-trip test would help: set navigation-button off-text properties, then read them back through the getter and compare the colours, font, border, frame width and alignment. The tests should pin down that a pattern of 0 gives `Hatch` and any other value gives `Solid`. They should also pin down that when `_screenMDIBitWizLangChange` is set, the navigation setter leaves `OffTextInfo` and the text untouched while the simple setter still replaces `OffTextInfo`. Those are the easiest details to break by accident if someone later attempts the merge I'm avoiding.